When a backup starts or finishes, the server notifies every registered remote frontend proxy. If one of those calls fails with anything other than a socket error, the exception escapes and the remaining frontends are never notified. A single failing client should be dropped and the failure logged, so the other clients still get their notifications.

The backup-started and backup-finished handlers each loop over a snapshot of Proxyes, taken with ToArray so that Unregister can change the collection during the loop. They call the matching method on proxy.Frontend. Today only SocketException is caught, and it triggers Unregister. Remoting calls to a client that is gone or misbehaving can probably fail with other exception types too, such as a remoting error or an error raised inside the client's handler. Any of those breaks out of the foreach, so later proxies are skipped and the exception reaches the caller. I will widen both catches to Exception, keep the Unregister, and add a Log.Write at LogType.Remoting with LogLevel.Error so that a dropped client leaves a trace.

I considered listing more specific exception types instead. But any failure from one client should cut off only that client, never the broadcast. The two handlers need the same change. A test should register two proxies, make the first throw a non-socket exception, and check that the second is still called and the first is unregistered.